The YuYueChengGong panel registers and unregisters its wedding-id label handler with a bare numeric cast, (EEventType)1189. Readers cannot tell which event that is, and it is easy to mistype. The panel should refer to the event by its named enum member, with no change in behaviour.

Right now the enable path registers InitLabelInfo for (EEventType)1189 with an int payload. HandleOnDisable does the same unregistration once its early-return guard passes. The comment already says event 1189 carries the wedding id, but the magic number hides that. I'll use EEventType.MSG_MarrayEnter instead, the same way GuildChooseTabUI now uses EEventType.UIGuild_ChangeTabType in place of (EEventType)282. I still need to confirm that MSG_MarrayEnter really has the value 1189. If it doesn't, the panel would quietly listen to the wrong event.

Both calls have to change together. If only one moves to a different value, the handler stays subscribed after disable, or it never attaches to event 1189. Keeping the generic <int> signature and the InitLabelInfo delegate the same keeps things consistent with whatever raises the event. The comment that mentions 1189 can stay. A test should check that firing MSG_MarrayEnter with an id while the panel is enabled updates the label, and that after disable the handler is no longer called.